The device schema records the light sources and emission filters fitted to an instrument, but it cannot say which option units are installed. There is no way to record a temperature control unit, autofocus, bright-field or phase lamps, a gas mixer, or the CV1000-specific CO2 and pinhole-disk units. The rest of the application needs this to decide which features to offer. The schema should be able to save and load the installed option units for an ICM or a CV1000 instrument. Existing XML files that lack this information must still load, and the default device should report a sensible set of units.

Right now the schema class has FileInformation, LightSourceList and EmissionFilters, plus CameraPortInfos, which is not saved to XML. GetInstance reads those XML children, and GetElement writes FileInformation, the light sources and the filters. Nothing in the schema describes the hardware option units, so anything that depends on a temperature unit, autofocus or CO2 control has no place in the schema to check.

I'll add two nullable properties, OptionUnitsICM and OptionUnitsCV1000, each backed by its own class of booleans. The ICM and CV1000 option sets differ. CV1000 has CO2 control, editable CO2 concentration, a pinhole disk selector and the official housing. ICM has bright-field and phase lamps and a gas mixer. Merging them into one class would leave flags that mean nothing for the other instrument. Null means the unit set does not apply or is not recorded. I considered following the existing pattern of hand-written GetInstance/GetElement for these classes, the way LightSourceList works. They are plain property bags, though, so I'll route them through SchemaObjectIO.FromElement and ToElement by type. That keeps the new classes small. I still need to check that SchemaObjectIO handles bool properties and the ICMSchemaUtil.NS namespace the way I expect.

The main edge case is old files. The existing children are read with element.Element(...) and passed straight to GetInstance. A new required child would break files that lack it. So a small GetOptional helper returns null when the child is missing, and AddOptional skips writing when the value is null. That also means a file written for an ICM device won't gain an empty CV1000 block. The default device generator sets OptionUnitsICM with temperature control and autofocus on and leaves CV1000 null. Both option classes implement ICloneable with MemberwiseClone, which is fine because they hold only bools. Whoever clones the whole schema probably needs to copy these two properties too, and I need to look for that.

Tests should round-trip a schema with each unit set present and confirm every flag survives. They should load XML that has neither element and get nulls rather than an exception. They should check that a null property produces no element in the output. Finally, they should check that the default device comes back with ICM units whose temperature-control and autofocus flags are true, and with CV1000 units null.